Each report importer names its status flags differently. This one uses IsBusy and IsConnected. Others use IsRunning, IsCompleted, IsLabImport, IsSuccessful, IsSucceeded or HasResult for the same two ideas: whether the run is finished or in progress, and whether the service call succeeded. Anything that watches importers generically cannot read one consistent pair of properties. This importer should report its run state and service outcome through the same shared flag names as the other report importers, with no change in when or to what they are set.

In this importer, IsBusy is set in three places. It is set from PermissionCatalog.GetInt(7600) at the start of the worker and from GetInt(7736) in the reset that runs before the throttle check. It is also set from GetInt(7760) in the refusal branch, which returns when fark is below GetDouble(7748) and RuntimeFlags.IgnoreThrottle is off. IsConnected is set from PermissionCatalog.GetInt(7732) in the same reset and from StaticHolder004.Call(results) right before the branch that checks that same call. The names describe a connection and a busy state. Sibling importers track the same two facts under other names. So the cause is only naming, and nothing is wrong with the logic.

I am going to move both assignments onto the shared pair, Tamamlandi for run state and Basarili for the service outcome. The other importers are being aligned to these same names, so I follow them instead of choosing the local names as the standard. Every assignment has to move together, including the refusal branch. If I miss that one, a refused start leaves the shared flag in its pre-check state, because the worker never runs to reset it. The comments that name IsConnected and IsBusy also need updating so they still describe the code. I will keep every PermissionCatalog key and every condition exactly as it is. Whether the old IsBusy and IsConnected members are still declared or bound anywhere else still needs a look before they are dropped.

A test should check three things. First, after a refused start, the run-state flag holds the value from key 7760 and the message is the refusal text. Second, the success flag follows StaticHolder004.Call(results) whether that call succeeds or fails. Third, the reset before the throttle check still sets both flags from keys 7732 and 7736.